Loading custom AR models in parallel is unreliable. Each download runs on its own task, and every task writes into a shared results dictionary and bumps a shared counter with no coordination. Meanwhile, lookups read the loaded-models dictionary while LoadModels may be rewriting it. One download that throws an exception also escapes its task silently and never counts toward progress. The result is occasional corrupted dictionaries, lost progress increments and progress fractions that are wrong or never reach completion. Concurrent downloads and lookups should behave correctly, and a failed download should be logged and counted like any other outcome.

Right now each download is a `new Task` wrapping an async lambda. Several of these can run at once. Each awaits `GetModelFileAsync`, writes `downloadResults[arModel.CustomUrl]`, does `loadedSum += 1`, and computes the progress fraction from `downloadResults.Count`. A plain dictionary is not safe for concurrent writes, and `+=` on a shared field is not atomic, so updates can be lost. If `GetModelFileAsync` throws, for example on cancellation through `token` or a network error, the async lambda just faults. The counter is never incremented, so the polling that waits on progress may never see completion. Separately, the lookup near the top reads `loadedCustomModels` with `TryGetValue` while the merge at the end of LoadModels may be removing and assigning keys.

I'll wrap the download call in try/catch. On failure I log a warning with the exception message, and `file` stays null, so the existing "has failed" warning still fires and the slot is recorded as a failure. The dictionary write, the counter increment and the fraction computation go inside one `lock (downloadResults)`, so they form a single consistent step. The fraction is captured into a local before `BeginOnUIThread`, so the UI callback doesn't read `loadedSum` later, after other tasks have changed it. The lookup takes `lock (loadedCustomModels)`, and the merge takes `downloadResults` and then `loadedCustomModels` in that order. Nothing else takes them in the reverse order, so there is no deadlock. I prefer locks to concurrent collections because the count, counter and write need to be atomic together.

The slot reservation `downloadResults[arModel.CustomUrl] = null` runs after the task is created and stays unlocked. That probably still needs a look, because a started task could write concurrently with a later reservation. A test should cover several simulated concurrent downloads where one throws. It should check that progress reaches 1.0, that the failed URL is absent from the lookup, and that successful URLs resolve.